The connection worker's retry loop is hard to read and hard to review because its locals carry meaningless names. There is `list`, `list2` and `flag`, along with `item`, `result`, `ex2` and `item2`. Anyone tracing why a connection was requeued or skipped has to work out what each variable stands for before following the logic. The same problem appears in the reconnection manager's callbacks and cleanup loop, and in the singleton domain-unload helper. I want these locals renamed so that each name says what the value means. Behaviour must not change at all.

The connection attempt method swaps `_connectionReferences` for a fresh list under `_lock` and keeps the old list in `list`. That way `Add` can keep queuing while the attempt runs without holding the lock. It then walks each weak reference. Dead targets and connections with `DisconnectedByUser` set are dropped. Failures go into `list2`. A `flag` decides whether the remaining entries are requeued untried. It is set when an `AggregateException` contains more than one inner exception and every one is a `PIConnectionException`. Other exceptions are traced through `TraceAssert` and dropped. Anything in `list2` is then merged back with `AddRange` rather than replacing what arrived during the attempt. The outer catch collects into `_exceptions` under the name `item2`.

None of this is wrong, but the names hide the intent. `list` is really the pending batch, `list2` the requeued set, and `flag` means "skip the rest this round". The loop variable `item` is a reference and `result` is the connection. `ex2` exists only because of an earlier `ex`, and since the two catch blocks are siblings they can both use `ex`. The outer `item2` is an exception and should read that way. I'll rename these to `pending`, `requeued`, `skipRest`, `reference`, `connection` and `ex`. Restructuring, such as pulling the skip decision into a helper or replacing the bool with a break, would be tempting. But renaming alone keeps the change reviewable as behaviour-neutral. The existing comments already describe the subtle parts, and they read better once the names match them.

The edge cases I must preserve all depend on exact conditions. The skip check is `requeued.Any() && skipRest`, so a failure only triggers skipping once something has actually been requeued. Any other aggregate failure resets the flag to false. The lambda parameter `innerEx` already has a sensible name and stays as is. Renaming the second catch to `ex` is legal because the first catch's variable is out of scope there. The outer catch's `ex` likewise does not clash with the inner ones. The lambda's `innerEx` does not shadow anything.

The same cleanup belongs in the other spots. In the reconnection manager, `OnCollectiveStatusChange` and `OnCollectiveStructureChange` use `flag` and `value`; these become `found` and `connections`. I have to make sure the delegates queued on the thread pool capture the renamed variable. `Cleanup` walks backwards with `num`, which becomes `index`. In the domain-unload helper, the `flag` passed by ref to `Monitor.Enter` becomes `lockTaken`, in both `SingletonDomainUnload` and `AddHandler`, and the `finally` checks must use the new name.

Since this is purely a rename, the useful tests are the existing ones around the retry behaviour. A connection whose attempt throws an aggregate of several `PIConnectionException`s should be requeued, along with all later live entries, without those entries being tried. A single-exception aggregate should not trigger skipping. Non-aggregate exceptions should drop the entry. Entries added during an attempt should survive alongside requeued ones. A compile plus those tests passing unchanged is what shows nothing shifted.